With "Parse links" on, the Link Grabber cuts the first character off every link it lists, so "http://a.test/one" shows up as "ttp://a.test/one". Parsed links should come out whole, exactly as written in the href, both in the list and when copied to the clipboard.

For each anchor in linkCollection, the parse branch finds "href=" and starts reading at IndexOf("href=") + 7. It reads up to the next double quote. "href=" is five characters long and the opening quote sits right after it, at offset 5, so the URL begins at offset 6. Starting at 7 skips the URL's first character. The end search then runs from that wrong start and still finds the closing quote, which is why the bug only shows as a missing letter and not as an exception.

The fix is to start at offset 6. I could instead keep the extraction loose and trim quotes afterwards, but the offset itself is what is wrong, and fixing it keeps the single Substring. The comment's worked example also needs updating: with "href=" at index 3, reading now starts at index 9.

A test should check both an absolute link and a relative one, such as "two.html", to show the first character survives. It should also check that the clipboard copy returns the same untruncated text.